Writing a configuration value through the appSettings source does not work. Whenever a caller tries to save a scoped setting, such as "Mail.Host", the write throws, because the runtime's AppSettings collection is read-only. Nothing is persisted. I want a write to store the value in the running program's configuration file under the "scope.key" name, creating or updating that entry. A later read in the same process should return the new value. This matters because any feature that saves settings through this source fails today.

Right now ReadConfigValue builds "scope.key" and looks it up in ConfigurationManager.AppSettings. WriteConfigValue assigns to that same indexer. At run time that collection is read-only, so the write throws instead of saving. The existing comment in WriteConfigValue already admits this. The supported route is to open the executable's configuration with OpenExeConfiguration(ConfigurationUserLevel.None), add the key or update its Value if it already exists, and call Save with ConfigurationSaveMode.Modified so only the changed parts are rewritten. Fixing the setter on the cached collection isn't an option because it is read-only.

Saving the file doesn't help a read in the same process unless the cached section is refreshed, so I call RefreshSection("appSettings") afterwards. That isn't enough everywhere, though. On Mono RefreshSection does nothing, so a read straight after a write could still return the old value. To cover that, I keep a static dictionary of the values this process has written, keyed by the same "scope.key" name. Reads check it first and fall back to AppSettings. It is static and shared across instances, so I lock around every access. Values written by someone else while the program runs are still picked up only through AppSettings, so for keys we have written, our own value wins.

A test should run in its own AppDomain over a copy of a configuration file, so that earlier tests or a shared configuration state don't affect it. It should read an existing key, write a fresh value, and check three things: the read returns the new value, the first read returned the seeded "Greeting" value, and the copied file now contains the matching add element.